The scene-building classes each carry their own copy of the same little helpers: material creation from the Standard shader, plus child and rect-transform creation. The copies drift apart and clutter every scene file. Creating a material or child object should work the same way from one shared place.

In this file, ChunkScene.Build makes the level material and the wall material by hand with new Material(Shader.Find("Standard")) and a name. ShopScene, TurntableScene and WalkScene do the same thing their own way. ShopScene and TurntableScene also each define private Rect and Child helpers, and WalkScene has a NewMaterial that also sets _Color to white. I'm moving these into a shared static HostScene class and pulling it in with using static, so the call sites stay short. A base class isn't an option because these are static classes.

WalkScene's white-tinting helper would clash in name with the plain shared NewMaterial, so I'm renaming it WhiteMaterial and building it on the shared one. Rect and Child merge into a single Child. Since TurntableScene assigns the result to RectTransform fields and locals, the shared Child probably needs to return a RectTransform. That also means children get a RectTransform where ShopScene's old Child made a plain Transform, which I need to check is harmless. A test should confirm that the materials keep their names and the Standard shader, and that white materials still have a white _Color.